Adding a line from the Entities panel does nothing unless a line is already selected. An entity with no lines, such as a fresh one, can never get its first line. A new line should be addable whenever an entity is selected. It should take the selected line's drawing style only when one exists.

Today NewLine looks up the entity with ES.GetTopObject(Selected) and the source line with ES.GetMiddleObject(Selected). If either is null it returns DoNotAddToUndoStack. When it does proceed, it copies the source line with new Line(Source) and sets the two vertex positions to From and To. Because of that guard, an entity whose selection is the entity itself has no middle object, and the operation silently refuses. The new Entities context menu's "New Line" entry exposes this, since a user will reasonably try it on a bare entity.

I want only the entity to be required. When a line is selected I keep copying it, so the drawing style still matches. Otherwise I build a default line with new Line(). That means Line's parameterless constructor has to give usable defaults, which I still need to check. The summary comment also needs updating. A test should cover both cases. A new line on a bare entity must be attached and selected. A new line from a selected line must copy its style. With nothing selected, nothing should go on the stack.